The general anamnesis section's cell builders are out of step with the rest of the section. The builder class is declared in more than one place, and the date cells look up a month/year converter under a resource key that is out of date. The assessment and follow-up rows should build and bind again.

Right now this file declares `ControlBuilders` as a plain `private static class`. The other part of the section declares it `private static partial class`, and a partial declaration of one nested class cannot coexist with a non-partial one. This file also defines `GetRoot`. It pulls `IRootObjectProvider` from the service provider and returns the root as a `PatientAnamnesisGeneralSection`, or null if there is no provider or the root is another type. `MonthYearConverterKey` holds "MonthYearConverter", but the date picker builder elsewhere now resolves "MonthYearDateTimeOffsetConverter" for `SelectedDate`. The two lookups disagree.

I will mark this declaration `partial` instead of merging the files, which keeps the builders grouped as they are now. I will point the key constant at "MonthYearDateTimeOffsetConverter". `GetRoot` can exist in only one part of the class, so I am dropping it here. I still need to confirm that exactly one copy remains, because the combo box and text box builders still call it. If the key is missing from both the section's and the application's resources, the binding should fall back to no converter and not throw. A test should build the section through its `RootObjectProvider` and check three things: `GetRoot` returns the section, the converter resolves under the new key, and a null provider gives null.